When expanding a folder in the overview tree fails (the device isn't ready, the directory can't be reached, or access is denied), the user sees a message. After that the node is stuck: expanding it again never retries the listing. Separately, removing entries from the selected list can leave stale items in the search results.

Failed folders should be expandable and listed again later. The search results should always match what is still selected.

The expansion handler catches FileNotFoundException, ArgumentException and UnauthorizedAccessException, shows a MessageBox, and stops there. By then the item has probably lost its placeholder child, so a later expansion has nothing to trigger another listing. I'll add a small helper that clears item.Items, re-adds EllipsesString and sets IsExpanded to false. Each of the three catch blocks will call it. The item then looks unexpanded again and the next expand tries the listing fresh. It's worth checking that setting IsExpanded to false doesn't re-enter a collapse handler in a harmful way.

For ItemDeleted, the current code removes AssociatedObject.SelectedItem. That item has nothing to do with which entry left the list, and if several are gone only one is dropped at most. Instead I'll remove every TreeViewItem in searchItems whose ShellObject header display name (RelativeToDesktop) is no longer in SelectedItems. I'll build the list with ToList first so the collection isn't changed while it is being iterated. Tests should cover two cases. A folder denied once and then granted lists its contents on the next expand. Deleting a non-selected or multiple entries leaves searchItems matching SelectedItems.